Four methods in this class that start background work (Authenticate, ClearWSDA, the sensor-list refresh, and the data download) each declare a local BackgroundWorker named m_oWorker. The m_ prefix is the class's marker for member fields, like m_currentBGWorker, m_dataCollector and m_parentForm. A local variable carrying it makes these methods misleading, because a reader can easily think a field is being assigned when it is only a local. Rename the locals so that names again tell fields and locals apart. Behavior must stay exactly as it is.

Each of these four methods does the same thing. It creates a BackgroundWorker, turns on WorkerSupportsCancellation and WorkerReportsProgress, and wires DoWork and RunWorkerCompleted to the matching handler pair. For example, Authenticate_DoWork pairs with Authenticate_Completed and ClearWSDA_DoWork with ClearWSDA_Completed. The download path also wires ProgressChanged to downloadDataBW_ProgressChanged. Each method then stores the worker in m_currentBGWorker, and the download also stores it in m_dataCollector.bgWorker. Finally it calls RunWorkerAsync. The local in all four is named m_oWorker.

That name is the whole problem. Elsewhere in the class, m_ means a field: m_currentBGWorker, m_dataCollector, m_parentForm. Reading "m_currentBGWorker = m_oWorker;" you would assume two fields are involved and go looking for a declaration of m_oWorker at class level. In fact it is a fresh local created on every call, and only m_currentBGWorker (plus m_dataCollector.bgWorker in the download) keeps the reference after the method returns. The odd "o" in the middle of the name is unclear in meaning and adds nothing. A plain name like worker fits its scope and can't be confused with the field it is assigned to.

The code invites a bigger cleanup: pull the repeated create-configure-wire-run sequence into one helper that takes the two handlers. I'm not doing that here. The download variant differs in two ways. It registers ProgressChanged, and it hands the worker to m_dataCollector. A helper would need optional parameters or a callback to cover that, which turns a naming fix into a structural change to four entry points. Renaming keeps every method's body the same shape and keeps this change trivially reviewable. Deduplication can come later as its own step if it still seems worthwhile.

The edge cases are about scope and collisions. The new local name must not shadow a field or clash with any existing identifier in these methods. worker is generic, so I still need to check the class for a field or property with that name. The DoWork handlers take sender and presumably cast it to a BackgroundWorker, and they may refer to m_currentBGWorker. Neither depends on the local's name, so they need no edits. I also need to update every use of the local within each method, including the m_dataCollector.bgWorker assignment in the download path. If I missed one, it wouldn't fail silently: m_oWorker would no longer exist, so the compiler would catch it.

Nothing outside these four methods should need to change, because a local's name can't be seen from anywhere else. I should still search the whole file for m_oWorker to make sure no fifth method uses the same pattern. If one does, it should be renamed too, for consistency.

Since this is a pure rename, the tests should pin down that behavior hasn't moved. Each of the four operations should still start one worker, store it as m_currentBGWorker, and run its own DoWork and Completed handlers. The download should still report progress through downloadDataBW_ProgressChanged, and the data collector should get the same worker instance that m_currentBGWorker holds. Cancelling through m_currentBGWorker should still reach the running operation. A clean build plus a manual run of authenticate, clear, refresh sensors and download is probably enough here. The compiler already guarantees there are no dangling references.